The debug-settings helper initialises its enum defaults with bare zeros for the debug modes and the class mode. That hides what the default actually means. The defaults should read as named values so the intended "no modes, all classes" behaviour is obvious, without changing behaviour.

In the caller and in GetDebugSettings, traceLevel and detailLevel start at 1. modes (debugModes) and debugClassMode start at the literal 0. For a member without a DebugSettingAttribute these are the values that come back, since the caller ignores the return value. So the zero defaults carry real meaning, but a reader has to look up each enum to learn what 0 stands for. This is the same tidy-up as replacing magic strings and fixing typos elsewhere in the plugin.

I'll use the named members DebugModes.None and DebugClassMode.DebugAllClasses. This only keeps behaviour if both members have the value 0, which is probably the case but still needs a check against the enum declarations. If it holds, the comment about the out values staying at 1, 1, 0 and 0 is still accurate, though naming the members there would read better. A test should confirm that a setting without the attribute still yields None and DebugAllClasses.